The time-played achievement controller is hard to read because of its variable names. The loops over SecondsAchiev call each entry `address`, even though it is a seconds threshold. The method that maps a threshold to an achievement stores the result in `temp`. Anyone reading or reviewing the achievement logic has to work out what these stand for. The names should say what the values are, and behaviour must stay exactly the same. The same clean-up is being done across the neighbouring controllers and models.

Right now the controller reads CountTimeActivityGame into `_countSeconds` and walks SecondsAchiev. At startup it fires EventAchiev for every entry that `_countSeconds` has reached or passed (the `>=` branch). Inside the timer callback it adds AddSecond and fires on an exact `==` match, then breaks. EventAchiev compares its argument against SecondsAchiev[0], [1] and [2]. It picks the matching "ACHIEVEMENT_ID_n" string and returns early for anything else, then passes the string to SetAchiev. The loop variable and the parameter are both called `address`, and the string is held in `temp`. Neither name says what it holds, and that is the whole problem.

I'll rename the loop variable and the EventAchiev parameter to `threshold`, and rename `temp` to `achievementId`. I'm keeping this to a rename and not also reshaping EventAchiev into a lookup table or index-based mapping. That would change the structure, and the early `else return` for thresholds past the third is behaviour I want to keep untouched here. The guard `threshold > SecondsAchiev[SecondsAchiev.Length-1]` inside the timer loop looks odd, but I'm carrying it over exactly as written. Changing it is outside a naming pass.

EventAchiev is private and the loop variables are local, so no callers outside this class should need updating. I'll still check with a project-wide search. A test only needs to confirm that the same thresholds still produce the same achievement IDs at startup and on exact-second ticks, and that a fourth threshold still reports nothing. In practice a clean compile plus that check covers it.